Extraction fails when an installer installs one stored file to two or more destination paths. Copying the decompressed data onto its own temporary part file throws, so the install aborts. Every listed destination should get the full file contents, and the reported file count should include each of them.

Right now the loop over `outs` runs from the first entry to the last. The last entry takes the decompressed part file `tmp`, and every earlier entry first copies `tmp` to `dest + ".i26part"`. The trouble is that `tmp` was written beside the first entry's destination. For entry 0, that part path is probably `tmp` itself, so `File.Copy(tmp, part, true)` copies the file onto itself and throws. It only works today because with one entry nothing is copied.

The fix is to give `tmp` to the entry it already belongs to, entry 0, and have the others copy from it. Skipping the self-copy but keeping the forward order would not work, because entry 0 would move `tmp` away before the later entries copied it. So I iterate backwards. Entries `outs.Count - 1` down to 1 copy `tmp` to their own part files, and entry 0 takes `tmp` last. A single entry still copies nothing.

The test should build a setup with two destinations backed by one data entry, one of them in a subfolder. It should check that the extract reports two files and that both paths hold the payload.